The PLC monitor/logger manager no longer matches the session and helper API it calls. Several call sites use method names, parameter names and argument orders that no longer exist, so the project does not build. That covers plain writes, pulse writes, read and operator commands, authorized CPU RUN/STOP and file scanning. The manager should be brought back in line with the current API. Writes, pulses, commands and CPU control must behave exactly as before.

The write routine works like this today. If `impulsoMs` is zero or negative, it does one plain write. Otherwise it clamps the pulse length into range and validates the rest value, throwing `ArgumentException` on error. It then writes the active value and returns at once if that write is not `Accettata`. If it is accepted, it waits `ms`, writes the rest value, and returns the rest write's outcome with the note prefixed by "Impulso {ms} ms completato (...)". Each of those three writes goes through `EseguiSingolaScritturaAsync`. The single-target write helper is probably now named `ScriviSuBersaglioAsync` with the same parameter list, so these calls need to follow it.

I plan to switch the three call sites to the current name and leave the arguments alone. The obvious alternative is a thin `EseguiSingolaScritturaAsync` wrapper that forwards to the new helper. That would compile, but it would leave two names for one operation, so I'll drop the old name instead. The pulse logic itself stays as it is: the `<= 0` branch, the clamp, the early return on refusal, and the "(inizio impulso …)" and "(fine impulso → riposo)" suffixes on `motivo`.

The facade methods need the same treatment:
- `EseguiComandoLetturaAsync` and `EseguiComandoOperatoreAsync` move to `EseguiComandoMonitorPlcAsync`, with the command first and `consentiOperazioniOperatore` as the flag.
- `ScriviAutorizzataAsync` moves to `InviaImpulsoAsync` with `autorizzataEsplicitamente: true` and named pulse and target arguments.
- `ComandaCpuAsync` takes `autorizzataEsplicitamente` in place of `richiestaOperatore`.
- `NavigazioneFile.Scansiona` now wants a token, and `CancellationToken.None` keeps the current behaviour.

The `IBancoMonitorLetturaPlc` and `IBancoMonitorControlloPlc` signatures this class implements still need a check.

Tests should pin down four things:
- With `impulsoMs` of zero, exactly one write happens.
- An out-of-range length is clamped, for example 50 becomes 100.
- A refused first write produces no delay and no rest write.
- The returned note has the expected prefix.